The graph control's setup code is hard to read because of its local variable names. The data sheet holding the graph points is called `graph`, which is also the name of the view's field that receives the adapter's data and selection events. The code therefore switches between `graph` and `this.graph` for two unrelated objects. The graph control instance is called `graph1`, which says nothing about what it is. I want clear, distinct local names so the setup is easy to follow and nobody mixes up the sheet with the receiving graph. Behaviour must stay exactly the same.

The setup method returns false when the control is null or has no `GraphPoints`. Otherwise it builds a `DataSheet` from those points and an empty legend sheet, and wraps both in a `BaseGraphControl.LoadedData`. It then creates a `BaseGraphControl`, takes its `Adapter`, and sets autoupdate, the Y counts, the date column "rdate" and the value column "min_time". It subscribes the adapter's `DataChangedEvent` and `SelectedIndexChangedEvent` to `this.graph.SetData` and `this.graph.SetCurrentIndex`, calls `CreateDate` and `OnActivateGraph`, and selects the date parsed from `Element.Date`. The trouble is that the local `graph` shadows the field `graph`. The handler lines only reach the field because they say `this.`. If someone drops that prefix, the code points at the data sheet instead, and the compiler probably flags the mismatch only by chance, depending on signatures.

I could rename the field instead. But the field is probably used elsewhere in the class, and possibly wired in the editor, so renaming it spreads the change much wider. Renaming the two locals to `graphSheet` and `graphControl` keeps the change inside this method and makes each name say what the object is. The same kind of cleanup, clearer local names, is going into other control scripts at the same time.

Nothing else may change. The handlers must still be subscribed before `CreateDate` and `SelectDate`, so the first data and selection events still reach the field. The early return and the column settings stay as they are. Every use of each old local must be renamed, or the build breaks. A check should confirm that setup still returns true with points present and false without them, and that the field's `SetData` still receives the first data when `CreateDate` runs.